Tests that read the agent service's internal state through the fixture's field helper cannot reach members declared WithEvents. Asking for one by its declared name fails instead of returning the object. Tests should read WithEvents members by name just like ordinary fields.

Today the helper calls GetField on the IserverService type with the given name, covering public and non-public instance members, and then calls GetValue on the result. In VB a WithEvents declaration is not kept as a plain field under that name. The compiler turns it into a property that wires up the handlers, with a hidden backing field under a different name. So GetField returns Nothing, and GetValue then throws a NullReferenceException with no hint of which member was asked for.

I could guess the backing field's name instead, but that depends on a compiler naming convention. The property is what the source declares, and its getter returns the same object, so I try GetProperty first with the same binding flags and fall back to GetField. VB names are case-insensitive, so a field and a property sharing one name should not both exist, and the order should not change the result for ordinary fields. If the name is overloaded, GetProperty would probably throw an AmbiguousMatchException, but that seems unlikely for these members. A test should check that a WithEvents member comes back non-null and that a plain field still reads as before.